The location-services dialog code compares the platform against bare integers (0, 1, 2, 3) and passes a bare dialog id, 49. A reader cannot tell which branch runs on Android, MIDP, Windows Mobile or iOS without looking up the numbers elsewhere. Comments such as "platform 1" say no more. The wanted result is code where each platform and dialog reads by name, and behaviour stays exactly as it is.

Today the enable-GPS flow switches on app.getPlatform(). Case 1 clears the OK listener when getEnabledStatus() returns LOCATION_DISABLED_UNRESOLVABLE, and otherwise builds a "Next" button bound to toggleGps. Cases 0 and 2 drop Cancel and change the subject to "GPS". Separately, the fake-GPS message adds an extra hint when platform == 3. The dialog is shown with id 49. None of these literals carries its meaning, and the comments repeat the numbers, so they don't explain anything either.

I'll replace the literals with the named platform constants on EcPlatform: ANDROID for 1, MIDP and WINDOWS_MOBILE for 0 and 2, and IOS for 3. The dialog id 49 becomes ApplicationData.DIALOG_ENABLE_GPS. The comments should speak of Android, MIDP and Windows Mobile rather than platform numbers. I'll keep the switch rather than restructuring it, because the goal is only readability. Each constant must hold exactly the old value, or a branch silently moves to another platform, so I still need to check the definitions against 0–3 and 49. The constants also have to be compile-time constants to be legal as C# case labels. The same cleanup is going on in the Windows Mobile UI classes, such as the Factory.wrap calls and other dialog ids, so it makes sense to keep this file consistent with them. A test would pin each platform's dialog: the buttons, the subject text, and the iOS-only hint.